The deserializer methods on the DTOSerializer type model read scalar fields in a roundabout way. Each field is read into a throwaway local such as `val` and then copied onto the instance. In several methods one `uint val` is declared at the top of the read loop and shared by every case. This makes the serializer code noisier than it needs to be and harder to review or regenerate consistently. Every field should be assigned straight from the reader call. The wire format and behaviour must not change: the same fields get the same values in the same order.

Each Read method here loops on `source.ReadFieldHeader()` and switches on the field number. When a case handles a uint field, it first makes the instance lazily if it is null and registers it with `ProtoReader.NoteObject`. It then calls `source.ReadUInt32()` into a local and assigns that local to a field such as `id`, `left_time`, `thisid`, `num`, `rank_old` or `rank_new`. In most methods that local is a single `uint val` declared inside the while loop, before the switch, and reused by every case. The TrapClientCmd reader instead declares `uint val` inline in its case. The FbDropRes reader also declares `int enumVal` next to `val`, and that one has a real use for its enum case.

The temporary adds nothing. It is written once, read once, and not used after the assignment. The loop-level declaration also makes it look as if a value carries across iterations, which it does not. Similar reads elsewhere in the serializer use other local names (`val0`, `tmp1`, `num2`, `flag` and so on), so the clean-up goes across the whole partial class rather than being a single-file fix.

I'll fold each read straight into the assignment, as in `instance.id = source.ReadUInt32();`. Then I'll drop the now-unused `uint val` declarations. I won't keep a shared local and only rename it, because that keeps the false sense of shared state. I also won't add helper methods, because they would change the shape of the serializer more than this task needs. `enumVal` stays, because the enum case needs it. Where other parts of the class cast the result, as with `(global::System.UInt32)`, the cast can stay around the direct call, so the types don't shift.

Order of side effects is what matters. The lazy creation and the `NoteObject` call must still happen before the read. That keeps reference tracking seeing the instance before any of its fields are filled, as the existing comments say. Folding the read into the right-hand side of the assignment keeps that order. The instance-creation block stays above it, so the read still happens after registration and before the field is stored. The `default` branches and the nested-object cases are not touched. The change is the same in every reader of the class: each throwaway local is folded into its assignment and its declaration is dropped.

In one place the partial class gives each case its own braced scope, where two `case` blocks each declare `uint num2` inside braces. Because of those braces, the two locals never clashed between cases. I need to check that no method still names a local I am deleting, so the build stays clean. I should also check that no unused-variable warnings are left behind.

For tests, I want round-trip checks for the types touched here: SyncBuffCmd, UpdateBuffTimeCmd, TrapClientCmd, FbDropRes, FbLotteryItem and FbRankInfo. Each test serializes an instance with distinct non-zero uint values and confirms that every field reads back to the same value. That includes a value near `uint.MaxValue`, to catch any accidental narrowing. One case should send the fields out of order or leave some out, to show that each field is still set on its own. An empty stream should still give back an instance with default values.